Two Chinese UI messages in the language table say the wrong thing. When setting the TCP backup parameters fails, the user is told the TCP keep-alive setting failed. The low-power sleep-time error slot shows an edge-query Poll message. Both should describe the real failure, and the sleep-time message should state the allowed range, 120 to 65535.

The TCP backup group in the string table is consistent except for one entry. lang_ui_param105 says backup parameters are being set and lang_ui_param106 is the "TCP 备份参数设置" label, but lang_ui_param107, the failure text, says "TCP保活参数设置失败." (keep-alive). That is probably a copy slip, and it points users at the wrong setting. I'll change it to say "备份" to match its neighbours. lang_ui_param211 sits among the low-power sleep-time messages, after param210 (empty sleep time) and before param212 (sleep time set wrong). Yet it holds the edge-query Poll text, and its own doc comment says it duplicates param183. It should be a range error: "低功耗睡眠时间设置范围错误(120~65535)." Once the text is correct, the comment explaining the duplication is no longer true, so I'll drop it.

I'll only change the text and keep the keys, so callers keep working. I still need to check where param211 is used. Its new wording should match the bounds the sleep-time validation actually checks. If any edge-query path reuses param211 instead of param183, that path would show the wrong message. Other language tables with the same keys probably need the same fix. A test can pin the exact strings of both keys.